The station sign-in to the central server opens the moment it is created, so a caller cannot preset the proxy choice before the user sees it. Setting the proxy checkbox afterwards never reaches the user. The caller should be able to set whether a proxy is used first, and the form should appear with that choice already ticked. The user should still be asked only once.

Today the CLogin constructor builds the fields and ends by calling ShowDialog(). By the time CSettings.Load, or any other caller, can touch bUsingProxy, the dialog has already been answered. The setter only changes chkProxy after the fact, so a known proxy setting can't be offered as the default. Moving the presetting into the constructor would mean a new parameter and changes at every call site. I'd rather have the form wait to show itself until someone needs an answer. So the constructor stops showing the dialog. Each answer getter (sAccessCode, sUsrName, sUsrPwd and the getter of bUsingProxy) first calls a small guard that runs ShowDialog only while DialogResult is still None. The setter of bUsingProxy does not call it, so presetting never opens the form.

Once the dialog closes, DialogResult is no longer None. That holds for OK, for Quit and for closing the window, so reading several answers asks only once. One edge needs care: bQuit is not one of the guarded getters. A caller that checks bQuit before reading any answer would see it unset without the user being asked, so the callers probably need a look to make sure they read an answer first. A test should preset bUsingProxy, confirm that nothing is shown yet, and check that the first read shows the form with the box ticked. Later reads should not ask again, and closing the form should still set bQuit.